The forum board search test checks that a title search returns exactly one thread row by comparing a regex match count to 1. That is the pattern xUnit's analyzer flags. It should say "exactly one match" in the idiomatic form, so the test suite builds without analyzer warnings.

At the moment the test fetches ShowBoard.gspx with a SearchTitle filter. It then asserts that Regex.Matches over the page finds the "<td class=\"id\">" cell with a count equal to 1. xUnit's analyzer reports Assert.Equal against a collection count of 1 and recommends Assert.Single. I will use Assert.Single on the MatchCollection. A MatchCollection is enumerable, so Single works on it directly. It checks the same thing, that one row is found, and if it fails it prints the collection's contents and not just two numbers. The sibling test files probably get the same cleanup. There, a count compared to 0 becomes Assert.Empty.

This is only a change to how the assertion is written. The page request, the regex, and what the test pins down all stay the same: a title search returns exactly one thread row, and the page marks itself as a search result. The other assertions in the block remain as they are.